The context picker page (`ContextPage`), which is built in code, no longer compiles or binds cleanly. It still points at `ContextsPageModel`, an older page model in the shared library, not the page model the app now uses for this screen. It also uses its search field, icons and list as if they were declared somewhere, but nothing declares them for a code-built page. The screen should build and behave exactly as before: the same search, empty, too-many, loading and offline states, the same list and pull-to-refresh, all bound to the app's current context page model.

The constructor builds the whole screen by hand. An `AppFrame` gets a back button that shows only when `HasContext` is true and neither `IsBusy` nor `IsLoading` is. Next come a `TaltetoEntry` search field bound to `SearchText`, a title row hidden when `ShouldShowSearch` is true, and a `ListView` in row 1. The list uses pull-to-refresh through `LoadItemsCommand` and is visible only when `HasData` holds and `IsLoading`, `IsBusy` and `HasTooManyContexts` are all false. Also in row 1 are the empty state, with two `DataTrigger`s that swap its text on whether `SearchText` is empty, the too-many-contexts state with its show-all command, and a loading grid. An offline overlay spans both rows. Every binding path comes from `nameof(ContextsPageModel.X)`, and `ContextsPageModel` comes in through the `Talteto.Shared.ViewModels.Shared.Context` import.

The problem has two parts. First, the page binds against the wrong page model. The app's model for this screen is probably `ContextPageModel` in `ElroVo.PageModels.Shared`, so every `nameof` has to target that type, and the import has to change with it. Second, the constructor assigns `SearchEntryField`, `SearchIcon`, `ClearIcon` and `ItemsListView`, but the class never declares them. That pattern looks like names that a markup file once generated. A page built only in code has to declare those fields itself, so I add them as private fields, along with a `BrowseItemsPage` field the class probably uses elsewhere. I still need to check where that one is read. The list's item template also calls a cell factory whose name, `ContextList`, reads like a collection rather than something that makes one cell. I rename it to `CreateContextCell`, and the method itself has to be renamed wherever it is defined in this partial class.

I could leave the bindings as hand-written strings such as "IsBusy", which would make the page independent of any model type. I keep `nameof` instead. It means the compiler catches any property that is missing from or renamed in the new model, and that is exactly the risk when switching types. Because `nameof` yields only the member name, the binding paths themselves do not change. If the runtime `BindingContext` is a `ContextPageModel`, the screen behaves as it did before.

That is also the main thing to check. `ContextPageModel` has to expose every member the page names: `HasContext`, `IsBusy`, `IsLoading`, `SearchText`, `ShouldShowSearch`, `Contexts`, `LoadItemsCommand`, `HasData`, `HasTooManyContexts`, `HasDataButNoSearchResult`, `SelectRestaurantCommand`, `TotalContextCount`, `ShowAllCommand` and `IsConnected`. If any of them is missing, the build fails, which is what I want. If one exists under the same name but with different meaning, the visibility logic breaks without any error. I also need to confirm that whatever navigates to this page pairs it with `ContextPageModel` and not the old shared one.

There are more things to look at. If a generated partial for this class still exists anywhere, the new field declarations would clash with it, so that has to go. `Handle_TextChanged` is still attached to the search field and must keep working against the declared field. The converters this page looks up (`NegateBooleanConverter`, `AllTrueMultiConverter` and `VisibilityNotEmptyStringConverter`) must still be in the application resources. The old `ContextsPageModel` import goes away here, and other files may still depend on it.

A test should build the page with a `ContextPageModel` as its binding context and then cover these cases. With data, and with loading, busy, too-many and `HasDataButNoSearchResult` all false, the list is visible and the empty and too-many states are hidden. With a search that matches nothing, the empty state shows the filter text. Setting `IsBusy` shows the loading grid and hides the list. A false `IsConnected` shows the overlay. The back button appears only when the model has a context and is neither busy nor loading.